When a list item remove operation covers several items, undoing it does not put the list back the way it was. Removing "b" and "d" from a, b, c, d and then undoing leaves the items in the wrong order. Undo should restore the original order exactly, whatever the number of items.

Today `ListItemRemoveOperation` keeps one `_removeIndex`. Each `Redo` sets it for the item it removes and then calls `RemoveAt`, so after several items only the last position survives. The base `ListItemEditOperation` also runs `Undo` over the items in the same forward order as `Redo`. As a result, every reinsert uses the last item's index, on a list that does not match the one that item was removed from. For a, b, c, d, removing b and d leaves 2 in `_removeIndex`, and the forward undo produces a, c, d, b.

One field is not enough, so I'll keep a stack of indices. `Redo` pushes the position it removed from, and `Undo` pops a position into `_removeIndex` before reinserting. That only works if `Undo` visits the items in reverse, so I'll change the base class to walk `_items.Reverse()` and fix its doc comment and inline comment, which say the opposite. Then each item is undone on the list exactly as `Redo` left it right after that item. Execute alternates and starts with `Redo`, so pushes and pops stay balanced across repeated cycles and `Pop` should never hit an empty stack. The other subclasses probably need a look to confirm that reverse order is harmless for them. A test should remove b and d from a, b, c, d, execute twice, and assert that the original order comes back.